Two things in gameplay are wrong. If a confirmation dialog or the game-over panel opens while the pause panel is closing, play starts moving again behind it once the delayed resume finishes. Separately, scores below 1000 are printed with leading zeros, so 42 reads "042" and doesn't match the plain score. Play should stay stopped behind those panels, and small scores should print without padding.

The coroutine that finishes pausing or resuming waits the given seconds, then copies flag straight into isEscPressed, isPaused and IsPausePanelOpened. The game-over path calls ResumeGame and then sets isPaused to true right away. But ResumeGame's delayed step runs later and writes isPaused back to false, so the game unpauses behind the game-over panel. A confirmation that replaces the pause panel probably hits the same race. I could cancel the coroutine or reorder the game-over code. It's simpler to have the delayed step keep isPaused true whenever IsConfirmationOpen or IsGameOver is set, and leave IsPausePanelOpened and isEscPressed following flag. The comment at the game-over site then needs updating, because the ordering alone no longer explains why play stays stopped.

For the score, when thousand_count is zero the code joins the hundreds, tens and ones digits as strings, so a two-digit score gets a leading "0". Rebuilding the number from its digits and calling ToString drops all leading zeros, including for single digits and zero itself. Four-digit scores keep the existing branch. Tests should check that isPaused is still true after the resume delay when game over or a confirmation took over, and that scores like 7, 42 and 305 print without padding.